In the theme code that picks a readable text brush for a background brush, the local variables holding the light and dark text colours are named as brushes, but they are plain `Color` values. Rename them so the names say what they hold. Behaviour must not change.

The method builds two `Color` structs from the light grey (226) and dark grey (49) `System.Drawing` colours. It computes the perceived brightness of `firstBrush.Color` and returns a `SolidColorBrush` wrapping the light colour when the brightness is at most 130, otherwise the dark one. The locals are called `readableBrush` and `reverseReadableBrush`, but they hold colours, and they are only turned into brushes in the return expression. That makes the line that builds a brush read as if it wraps a brush in another brush. I'm renaming them to `readableColor` and `reverseReadableColor`.

A larger change, such as creating the brushes up front or caching them, is not what's being asked for. This is a naming fix, so the threshold, the RGB values and the comparison stay exactly as they are. Both names are local, so I only need to update the two declarations and the return line. Existing tests around the 130 cutoff, for example mid grey 128 getting the light text, should still pass unchanged.